Loading an image through this helper fails when the file is read-only or is already open elsewhere for reading. The bitmap it returns also misbehaves once its source stream is closed. I want a bitmap that works on its own and leaves the file free.

Right now the helper opens the file with only FileMode.Open, so the FileStream asks for read and write access. That fails on read-only files, in folders where the user cannot write, and when another process has the file open without allowing writers. The stream is then handed to new Bitmap(fs) and closed right after. GDI+ keeps reading from the source stream for the bitmap's whole life, so later drawing or saving of the returned bitmap can fail with a generic GDI+ error.

I will open the stream with FileAccess.Read and FileShare.Read. I will decode into a temporary bitmap and copy it into a new Bitmap before the stream closes, so the result no longer depends on the stream. Keeping the stream open would hold the file locked and leak a handle, so I rule that out. Image.FromFile locks the file as well, so I rule that out too. The copy probably changes the pixel format to 32bpp ARGB and may drop metadata, which callers should still check.

Tests should cover three cases: loading a file marked read-only, loading a file held open elsewhere with read sharing, and saving the returned bitmap after the source file has been deleted or overwritten.